The token-length routine in Dalronia.XML is hard to read. It reads the current character into one local, copies it into a second local right away, and then uses the two copies in different places. Readers have to check that they never differ. Clean this up without changing what the routine returns.

Right now the method calls MeasureToken and reads value[index] into ch2. It copies that into c1 only for the quote check against '"' and '\''. After that it uses ch2 for FindMatchingChar and for the letter-or-digit loop. The copy serves no purpose. c1 is never written again, and ch2 is only reassigned later on the non-quote path, so both names hold the same value at the quote check. I'll merge them into one local named ch and use it everywhere. I'm not extracting a helper or changing how the loop is built, because the point is only to remove the confusing duplicate.

The behaviour has to stay the same on both paths. For quoted input, count still comes from FindMatchingChar with the same character and index. For unquoted input, a positive length still seeds count and the next character, and the loop still adds one for each letter or digit. A test should feed in a quoted token, a bare alphanumeric token, and a case where length is positive, and check that the counts match the current results.